Several UI test classes each carry their own private copy of the same two helpers: one that fires a button's click handler, found directly or by a path under a window root, and one that asserts nothing was logged at error level. The copies have already drifted: one error check locks the log list and the others don't. I want one shared way to click and one shared no-error check, used by all these tests, so that a fix to either helper happens once and new tests don't paste another copy. No test's behaviour or assertions should change.

Right now the shop, map, result and carousel tests each define a private Click, and all define NoErrors or AssertNoErrors. The shop tests' Click takes a root GameObject and a path, does root.transform.Find(path).gameObject, then calls UIEventListener.Get(go).onClick(go). The map and result tests have a version that takes a GameObject directly, and the carousel tests inline the same two lines. Every error check runs Assert.DoesNotContain over Debug.Logs for entries that start with "[error]". The result tests do this inside lock (Debug.Logs), and the others don't.

That drift is why I want this done. The copies are meant to be the same thing, and already they aren't. The lock probably exists because the result tests drive enough frames that something may still write to the log while the assertion enumerates it. A race like that is easy to fix in one file and miss in the others. The tests already share GameHarness for StartServer and Start, so the click and the error check belong there too, next to the set-up they go with.

I'll give the harness two click overloads, one for a GameObject and one for a root plus a path. The path form should do exactly what the shop helper does now, so that a bad path still throws the same way. A missing child or a null onClick should keep failing loudly with a null reference rather than being skipped. Silently ignoring a click would let a broken prefab path pass a test. The shared error check should keep the lock on Debug.Logs, since one caller clearly needs it and it costs the others nothing.

I considered a common base test class with protected helpers. I'm not doing that because these classes hold other per-class state and set-up in their constructors, and a static harness the tests already call is less coupling. I also won't remove every local wrapper. MapWindowTests and SwitchWindowTests keep a Click(string path) that resolves the path under their own window (Map.Find or Carousel.Find). That wrapper is about which window the path belongs to, so it stays and only its body forwards to the shared click. The map tests' own Click(GameObject) and AssertNoErrors go away, and so do the result tests' Click and NoErrors. Their CloseReward and PickBox helpers call the shared click instead.

In the shop test file that means the constructor's click on "Bottom/BtnKupao" goes through the harness, and every Click(Row(...), "btn_buy"), "BTN_Open", "sp_des" and window-path click uses the harness's path overload. Each trailing NoErrors() becomes the shared assertion. State, Row and Label stay local because they are specific to the shop. Other test files that have their own copies of these helpers probably need the same treatment, and I should search for other definitions of Click and NoErrors so none survive.

No new behaviour needs testing. The check is that every existing test keeps passing with unchanged assertions. That covers the shop flows (buying with gold and diamonds, the bound-pack offer, the blessing description panel, starting a run with and without stamina) and the map, result and carousel suites. The cases that matter most are the ones that drive many frames and then check the log, because they are the ones the lock protects.